The "ok" confirmation sound still plays over the drawer or shelf sound whenever only one of them is playing. It should stay silent while either one plays. Also, showing the escape icon on the upper screen can drop the other upper-screen objects from the list when they should be kept.

In AddAcitveObj the guard negates each IsPlaying check and joins them with OR. So it passes, and "ok" plays when issound is set, unless both "drawer" and "shelf" are playing at once. The intent is clearly to keep quiet while either sound is going. By De Morgan that means both negations joined with AND. I leave the issound check inside unchanged, so callers passing false still get no sound.

The other method activates only the upobj entry whose name matches _name. It then prunes inactive entries unless the target is "UpEscapeIcon". That test reads upobj_name rather than the _name parameter. upobj_name probably holds some earlier or unrelated value, so the escape-icon exception does not follow the current call. Checking _name makes the exception depend on the object just requested. A test should check both things. First, "ok" stays silent when exactly one of drawer or shelf is playing. Second, after activating "UpEscapeIcon", the inactive entries are still in upobj.